The save-and-load tests cover language and playing time, but nothing checks JOBS 4.6. That rule says a save made inside a level records the current scene as the current quest's resume scene. Without a test, resuming a quest could silently break. A test is wanted for the level manager's part of that save.

The neighbouring tests publish SaveAllDataCommand and read back Lua state, and the one for 4.7 already depends on whether the save happens inside a level. For 4.6 I want the narrowest version. I load Level_Hall1910 additively and let it run briefly so the level scene is present. Then I set CurQuestMainName to Quest_1 and CurSceneName to Level_Hall1910 directly instead of driving a full new game. The real flow is covered in the level tests and is slow.

After publishing the save, the assertion is that Quest_1's LastSceneName quest field equals Level_Hall1910. The player's position and character are also part of 4.6, but they need a player spawned in the level. I leave them out and say so in the comment, so the gap is visible. Whether the save handler actually reads CurSceneName or looks at the loaded scene still needs a look, so I set both to agree.